The service's credit card processor settings lookup returns whatever it fetched on the first call, even when a later call asks for a different customer. The cache also survives a company switch. Callers can therefore get another customer's or another company's processor settings. The lookup should return settings that match the customer asked for, and switching companies should not carry stale settings over.

Right now GetCreditCardProcessorSettings fetches from systemProvider only when CardProcessorSettings is null. After that it hands back the same object whatever customerId is passed, and the doc comment admits as much. SetSystemData nulls Languages, Countries and BusinessTypes when the company changes, but it leaves CardProcessorSettings alone. So the stale value outlives a company switch as well. The cause is that the cache carries no record of which customer it belongs to. I'll keep a nullable uint alongside the cached response holding the customerId it was fetched for. I'll refetch when the cache is empty or the stored id differs, and I'll also null the settings in SetSystemData next to the other caches.

I could have used a dictionary keyed by customer instead. That would hold every customer ever requested and need its own clearing, while the existing pattern is a single cached value. Remembering only the last id is enough for the usual case of repeated calls for one customer. I don't need to reset the stored id in SetSystemData, because a null CardProcessorSettings already forces a reload. One edge case: if the provider returns null, the cache stays null and every call refetches, as before. The doc comment needs updating to match. A test should show that a call with a second customerId fetches again, that a repeat call with the same id does not, and that a company change through SetSystemData causes a fresh fetch.